The report form in SelroTro.Raporty that lists goods (the clvTowary list, with the "Opcje wydruku" print-option checkboxes and the Przelicz / Podgląd / Zamknij buttons) opens at 1000×564. That is too wide and too large for small or low-resolution screens. The print-option group sits on the top row beside the filter area, and the buttons are pushed far to the right. The form should fit in roughly 600 pixels of width. The print options and buttons should stay visible and reachable. The goods list should fill the remaining space below them. No behaviour should change.

At the moment the designer code lays the form out in one wide top band. The gbOpcjeWydruku group box is at (300, 8), size 440×55, beside whatever occupies the left of the first row. The three buttons btPrzelicz, btPodglad and btZamknij follow it at x = 752, 833 and 914, y = 12. Below that, clvTowary starts at y = 72 and measures 977×480. ClientSize is 1000×564. Everything depends on that 1000-pixel width, so shrinking the window alone would just clip the buttons and the right half of the list.

The cause is layout, not logic. The fix is to stack the controls vertically instead of placing them side by side. I move the print-options group box down to its own row at (12, 70), aligned with the list's left margin of 12. I reduce its height from 55 to 50 because it only holds one row of checkboxes. To keep them centred in the shorter box, the six checkboxes (cbPrefix, cbIndex, cbQuantity, cbLocalisation, cbCommision, cbDefault) move from y = 24 to y = 22. Their x positions stay as they are, since the group keeps its 440 width. The buttons move into the space the group box freed on the top row: 350, 431 and 512 at y = 10. They keep the same 81-pixel step and 75×23 size. The last button ends at 587, which fits inside a 600-wide client area. The list moves to y = 126, just under the group box, which ends at 120. It shrinks to 576×340, so it ends at x = 588 and y = 466. ClientSize becomes 600×478, which leaves a 12-pixel bottom margin that matches the left one.

I considered leaving the coordinates alone and adding anchoring or docking, or a TableLayoutPanel, so the form could resize. That is a bigger change to the designer structure and touches how the controls are parented. The stated need is only a smaller default footprint. Fixed coordinates match how the rest of this form is already built, so I keep them. Adding Anchor to clvTowary later would be an easy next step if users want to enlarge the window.

The main edge case is overlap on the top row. Whatever controls sit at the left of that row (probably the filter inputs that drove the old x = 300 start) must end before x = 350, or the buttons will cover them. I still need to check that in the designer, because those controls' bounds are not part of this adjustment. I also need to check that the list's 576 width leaves the column headers (containerListViewColumnHeader1 through 6) readable. Their widths may have been tuned for 977 pixels and could now force horizontal scrolling. If so, narrowing a column or two may be needed. Tab order is unchanged: TabIndex values 6 to 10 stay the same.

Nothing outside the designer file should need changing, because no names, events or properties other than Location, Size and ClientSize are involved. Any code that sets the form size at runtime or restores a saved size is worth a quick search, since it would override the new ClientSize.

This is not really unit-testable. The check is visual. Open the form at 100% and at 125% DPI and confirm the following. The group box and buttons do not overlap each other or the filter controls. All six checkboxes are fully inside the group frame. The list ends inside the client area with equal margins. Przelicz still enables Podgląd as before.